Saving a part image fails when the record was loaded with a main image but no thumbnail. The thumbnail comes out null and the save throws. Saving such a record should succeed and store a thumbnail made from the main image, so Part Details always has a small image.

When CompLogo is false, the save path converts PictureEdit2.Image to bytes with converter.ConvertTo and then reads smallBytes.Length to size the Binary parameter. The comment there assumes the thumbnail editor always holds an image whenever the main one does. That holds for browse and paste, since both fill the thumbnail first. It does not hold for a record loaded with only a main image. In that case ConvertTo returns null and the Length access throws.

The fix is to rebuild the missing thumbnail from PictureEdit1.Image with subs.ResizeImages, right before the conversion. I prefer that over null-guarding smallBytes and skipping the thumbnail, because Part Details needs the small image. It also reuses the same resize helper, which probably matches what browse and paste do. One thing still needs a look: what ResizeImages does if the main image is itself null. I also need to update the comment.

A test should load a record with a main image and no thumbnail, save it, and check that no exception occurs and that a non-empty thumbnail is stored.